Two things go wrong when another player's figure appears in the tower outside the first section. When their character is spawned at a later section, which starts that section's battle, the figure does not end up on the section's spot. And when that player's battle ends and the figure walks on to the next section, the section they just left does not reliably show its battle as over. Other players watching the tower then see a misplaced figure and a stale battle. The figure should sit exactly on its section, and the old section should end up showing its battle ended.

For a character spawned at a later section, the code starts that section's battle and instantiates the figure parented under the section. It also converts the section's screen point into a local point with ScreenPointToLocalPointInRectangle, but it does this against the map's RectTransform. The figure's parent is the section, so a point local to the map is probably in the wrong space for where it is used, and the figure lands off the section. I'll map the point into the section's own RectTransform instead, since that is the figure's parent. The test should check that the spawned figure's position equals the section's position.

The battle-end path reads the Stats component first and calls BattleEnd on the current section. It then calls SetPlayerSet, which updates those same stats, so curFloor and curSection now name the next section. The move target is read from these updated values, which is correct. But MoveCharacter's third argument is also read from the updated stats, so it receives the new section and not the one being left. Its third argument is probably meant to be the section the figure leaves. I'll keep a reference to that old section before SetPlayerSet runs. I'll call BattleEnd on it and pass that same reference to MoveCharacter. I still need to look at what MoveCharacter does with that argument to confirm the old section keeps its ended state.

A test should spawn a figure at 1-2 and start its battle there, then send a battle end. It should check that the figure's parent becomes section 1-3 and that the 1-2 battle animator is in its "BattleEnd" state.